The DS credentials dialog asks for a user name and password, yet the dialog's field and property call that value a mailbox name. Callers end up storing a "mailbox name" into `usernameDS`. The naming should match what the user actually types, so the code is not misleading. This tidy-up should not change behaviour.

At present the dialog's first text box is `txtMailbox` and it is exposed through `MailboxName`. Its label, though, is `Resources.DSCredentials_User`. The page code reads `credentialsDialog.MailboxName` into `mailboxSelection.usernameDS`, so the name says one thing and the destination says another. I'm renaming the field to `txtUserName` and the property to `UserName` in `DSCredentials`, including the `Event_Text_Changed` check that enables OK. Then I'm updating this caller. I'll also fold the `ShowDialog()` call straight into the OK comparison. The local `result` serves no other purpose, and the comment about `pageNumber` staying unchanged on other results still holds.

Behaviour should stay identical. OK is still enabled only when both the trimmed user name and the password are non-empty, and only OK moves to page 1. Any other usage of `MailboxName` elsewhere in the project still needs a search so the build doesn't break. Because this is purely a rename, a test would only need to confirm that the trimmed user-name text lands in `usernameDS` after OK, and that Cancel leaves `pageNumber` unchanged.